When the ARBAXL640 class answers an instrument query, it always sends the same hard-coded sample O record (5762^01, BloodCulture). The order that reaches the analyser has nothing to do with the requested sample. The reply should carry the order for the sample that was asked about, so the instrument runs the right tests.

At present the reply is built in sbData: an H header, then a P record carrying RequestCode, then an O record copied word for word from a sample message, then the L terminator. That O record ignores both RequestCode and sb, which the code before it fills from the rows the query returns. So every host answer names specimen 5762^01 and the POSCOMBO test, whatever was asked for. The O record also lacks the trailing carriage return that the H, P and L records have.

I'll build the O record from the data we already have. RequestCode goes in the specimen field and sb.ToString() in the universal test ID field. Priority stays R, the action code stays N, the report type becomes Q, and the record ends with \r. I'll keep the old text only as a comment for reference. The sb format itself probably still needs a look. A test should send a query for a lab number that has an order, then acknowledge each frame and check that the O record carries that lab number and its assays, not 5762.